After wiping progress with the intro reset, players need to be able to replay a level and have the next level unlock again. The current test only checks that an internal per-level completion key gets cleared. It never checks the outcome players care about: the next level is locked after a reset and unlocks again on a second finish.

Right now `CompletionFlagsUseTheKeysThatResetClears` plays a level and touches the NPC exit. It asserts that a `Stg{stage}_{level}Complete` key is set, and that the next `Lv…Unlocked` key is set when one exists. After `Intro.Reset()` it checks only that the Complete key went false. That ties the test to one storage key name. It says nothing about whether the unlock is cleared, or whether a second completion can set it again. A completion path that skips work it thinks is already done would probably still pass. I want the test to describe the behaviour instead: finish the level, see the next level unlocked, reset, see it locked, then play and exit again and see it unlocked once more.

Because every case now needs a following level, the `(5, 10)` case with a null next no longer fits. I replace it with `(5, 9)` expecting `Lv5_10Unlocked`, and drop the null guard and the `complete` parameter. The `(3, 7)` and `(4, 5)` cases stay. The second play has to repeat the same `Touch("NPC", "Exit")` and `Engine.Step()` sequence so the unlock is re-earned the same way. I still need to check that the reset code actually clears the `Lv…Unlocked` keys this test relies on.